The attribute parsers in the metadata namespace store the part of a dotted attribute name after the first dot in a local with a throwaway name. It is `n` here, and `a` or `k` in sibling parsers. That makes the dotted-name handling hard to read and inconsistent from one parser to the next. We want one clear, descriptive name used everywhere, with the parsing behavior left exactly as it is.

Right now ParseAttribute splits an incoming name at the first '.'. The head picks the property. The tail goes into `n`, which is null when there is no dot. Type and UseSignGathering throw "Bad name" if `n` is non-null, and Doc forwards `n` to Documentation.Parser.ParseAttribute. The matching LoadAttribute on the builder does the same thing with `n`. Other parsers use `a` or `k` for this value. Nothing is broken, but a single-letter local that carries the one piece of state the whole method depends on makes readers have to work out its meaning each time. The inconsistency across generated-looking parsers also makes comparing them harder.

I'm renaming the local to `suffix` in every such method: this parser, its LoadAttribute counterpart, and the transition, guard/disabled and UI parsers. I'm not restructuring the split logic, because that would widen the change and risk behavior drift. It is a pure rename, so the existing checks need no new tests. The ones that matter are that "Doc.Summary" still routes "Summary" to the child parser, that "Type.X" still throws, and that a null name still throws. I'll make sure no stray `n`, `a` or `k` references remain so the code compiles.